When the player sends their selected cards with the no-argument SendCard on TLMNPlayer, the table ends up with nothing, because the selection is emptied before the cards are played. Sending the current selection should place exactly those cards on the table, take them from the hand and leave the selection empty.

The parameterless SendCard passes currentSelectCards itself into SendCard(List<Card>). Inside the lock, that overload clears currentSelectCards before it calls TLMNUtilities.SortCardsList and controller.SortSendCards on hitCards. Since hitCards is the same list object, the clear empties it, and the rest of the send works on nothing. The existing comment even warns that callers get an empty list afterwards. The overload has to end with an empty selection, so I keep the clear where it is. The simplest fix is to have the parameterless SendCard pass a new List<Card> copied from currentSelectCards, so hitCards stays independent of the selection. Callers that pass their own lists are unaffected. I also rewrite the comment to match.

A test should select two cards by clicking them and call SendCard(). It should then check that the sent-card area shows those two card ids, that player.cards has 11 cards, and that currentSelectCards is empty.